The obstacle-and-path check in SurvivorPickupBehavior is awkward to read. The tile settings variable is named like a set of tiles, and the path test calls Enumerable.Any through its full namespace. Tidy both so the code reads naturally, with no change in pickup behavior.

When a carryable object is near, the check finds its tile index and reads the Tile from tileMap.TileList. It then looks up the matching TileSettings by tile.PrefabIdx and skips the object if the prefab is tagged Const.Tag.Obst. Otherwise it asks _pathfinding for a path and sets _objectToPickup only when that path has at least one entry. Two parts read badly. The local tileSet sounds like a collection, when it holds one TileSettings, so I'm renaming it tileSetting. The fully qualified System.Linq.Enumerable.Any(_pathfinding.Path) call is noisy, so I'm switching to the ordinary _pathfinding.Path.Any() extension form.

Both edits are purely cosmetic. The obstacle tag comparison, the FindPath arguments and the Any condition stay the same. The one thing to confirm is that the file already imports System.Linq. The extension call only compiles with that import, and if it's missing I add it. A null Path would throw in both forms, so nothing new arises there. No new test is needed, though existing pickup tests should still pass: an object on an obstacle tile is ignored, and a reachable object is chosen only when a non-empty path exists.